The enrolment detail operations (adding, reading, updating and deleting instalments, and the last-detail and register-count lookups) have no tests. Writing them needs people, classes and enrolments created the same way the existing members tests already do. Today that setup code can't be reused from another test class, so it would have to be copied.

The members test class has three static helpers. AddPerson inserts a Person with a group and type. AddClass inserts a Class tied to sport 1 and a coach. Enrol inserts a PersonClass with a validate type and fixed dates. All three are private, so a new enrolment detail test class can't call them. I could copy them or move them into the shared TestDatabase base. But they are already static and take everything they need as parameters. The smallest step is to make them internal, which is enough inside the same test assembly, and call them through the class name. Their signatures and bodies stay the same.

The helpers depend on seeded rows: PersonGroup with the default group 1, and Sports ID 1 in AddClass. So the new fixture's constructor must insert those itself. It also needs a Banks row for receives. AddClass accepts vt but never uses it, so callers shouldn't rely on it. The new tests should cover Get returning the joined person, class, coach, bank and receive data, and Update clearing the coach. They should also check GetLast and GetRegisterCount after a second detail, and that Delete removes the detail and its receive.